The resize routine allocates a full-size Bitmap of the target Width and Height and then disposes it, when all it needs from it is the target dimensions. This wastes memory and time on every resize, especially at large sizes. Resizing should work without that extra allocation.

The resize method computes ratioX and ratioY from OrgImage against Width and Height, derives TgX and TgY, and then calls GetResizedImage. Before that, it creates TgImage as a new Bitmap(Width, Height). That bitmap is only used inside a using block, where its Width and Height are passed on to GetResizedImage. TgImage's dimensions are just Width and Height, so the allocation adds nothing. It costs a full pixel buffer and a GDI handle per call, and then it is disposed. The returned image comes from GetResizedImage, not from TgImage, so disposing TgImage never affected the result.

I could keep the using block and only swap the arguments, but then the object would still exist for nothing. So I am removing TgImage entirely and passing Width and Height straight through, with checkBox_InvBack.Checked unchanged. No other code refers to TgImage. A test should confirm that the returned bitmap still has the expected size and content for a few aspect ratios.